In the top carousel's program list, the local variables for the current left and right program selections have crossed names. The one called curSelectedRight holds the left ear's selection, and curSelectedLeft holds the right ear's. A comment is needed to explain this, and the side-letter conditions are hard to follow. The names should match the ear whose selection they hold, so the code reads plainly. Which cells show as selected, and which show an L or R letter, must not change.

Today curSelectedRight is read from AvailableProgramInformationLeft and curSelectedLeft from AvailableProgramInformationRight. Because selectedLeft is compared against curSelectedRight, selectedLeft still means "the left ear uses this program," and the behaviour is correct. The guard for the left letter checks curSelectedLeft != null, which is really "the right ear has a selection." Only the explanatory comment keeps this from being read as a bug. This is a naming problem, not a logic problem. I rename the two locals so that each holds its own side.

The crossing runs through the whole block, so every use has to flip together to keep the meaning. Once the names are swapped, selectedLeft compares against curSelectedLeft and selectedRight against curSelectedRight. The left-letter guard then checks that curSelectedRight is not null, and the right-letter guard checks curSelectedLeft. With that done, the warning comment is no longer needed and can go.

The cases a test should pin down:
- When both ears use the same program, the cell is selected and has no letter.
- When only the left ear uses a program and the right ear has its own selection, the cell shows the left letter; the mirror case shows the right letter.
- When one side's selection is null, there is no letter.

cell.Selected stays the OR of both flags, so it does not change. Other places in the project that read these manager properties may be worth a quick look for the same crossing.